When material usage is entered in batch from the material-usage dialog, each value is written to a quantity column picked by the material's row position. It should go to the column that the structure's material list assigns to it. If a material is mapped to 第02列, its usage must land in XLXSCLQD_SL02, not SL01. Today the values go to the wrong columns.

Today, for each material row n in dsCLYLLM, the loop reads the grid value from column "V"+n, multiplies it by dCon, and stores it in dicCLYLLJ under "SL" plus n+1 padded to two digits. That ties the target column to the row's position in the result set, which ignores XLJGCZBLM_CLQDL. That field records which list column (written like "第02列") the material belongs to. When a structure's only material is configured for 第02列, its usage ends up in SL01.

I plan to build the key from XLJGCZBLM_CLQDL itself: trim it, strip "第" and "列", and prefix "SL". The stored value already carries the zero-padded number, so no padding is needed. This depends on CLQDL being filled and well-formed for every row. An empty or unusual value would produce a key that matches no column, and what the save step then does with that key still needs a look.

A test should move SAJG01's material to 第02列 and enter 2.5 through the batch dialog. It should then check that XLXSCLQD_SL02 holds 2.5, and finally restore the column setting and zero out the quantities.